The article list widget breaks when an article's subject or title contains spaces, quotes or angle brackets. The tooltip gets cut off at the first space, stray text can spill into the link's attributes, and markup characters in titles render as tags or break the surrounding output. Subjects and titles should appear exactly as stored, in both the plain list and the dated list.

Right now, in both branches of the `this.width == 0` check, the anchor's title attribute is written as `title=` followed directly by `list.Rows[i]["Subject"]`, with no quotes and no escaping. A subject with a space turns everything after the first word into stray attributes, and a quote or `>` breaks the tag. The link text from `Title` goes into the markup raw, so `<` or `&` in a title is read as markup. The href and target already go through `Attr`, so the fix is to quote the title attribute and run the subject through `Attr` the same way. For the link text I HTML-encode first and then apply `HttpUtility.JavaScriptStringEncode`. The added JavaScript escaping suggests this markup probably ends up inside a JavaScript string literal. That is worth confirming against how the builder output is emitted. Whether `Attr` alone is enough for the attribute in that context still needs a look.

Both branches must change together, because they differ only by the `box-date` span. A test should render rows whose Subject and Title contain spaces, double quotes, apostrophes, `<`, `&` and a backslash. It should check that the title attribute stays a single quoted value and that the anchor text shows the literal characters, for both a zero and a non-zero width.